Drop the "sollerio" command-line option from the LPA library. Nothing should be able to turn it on any longer, whether by passing it on the command line or through the library's option parsing. The aim is that the library's option set holds only switches that are still meant to do something.

Right now the library's argument names sit next to Realtime ("rt"), SetupMode ("su") and AutoUpdate ("au"), and they include a Sollerio constant with the value "sollerio". The argument parser sets LpaOptions.Sollerio by checking whether that string appears in args, the same way it sets the other flags. To retire the option I remove both the constant and the line that parses it. The other switches and their parsing stay as they are.

The field LpaOptions.Sollerio is probably declared somewhere else in this file or the options class. I still need to look at whether anything reads it, whether that is the field declaration, branches in the library, or callers in the apps. Any such use has to go, or the build breaks. The test changes that come with this work on how the tests start Program and time the ID poll, and they do not touch Sollerio. A check worth having is that passing "sollerio" now sets nothing and that "rt", "su" and "au" still parse as before.